The screens list in PrivSoc30 has no way to open the workers' events screen, f77ESOS2100CadInicialVinc. The S-2200 initial load, S-2200 admissions, S-2300 worker-without-contract starts, S-2190 preliminary admission generation and S-2300 initial load therefore cannot be reached from it, even though the screen handles all of them. Each of these should appear as its own entry with a clear title, and should open the screen already set to that kind of event. That way users can go straight to the eSocial event they need instead of having no entry point from this list.

The list of Tela entries holds one record per entry, and one screen can have several, as f77ProcessoCadastroEdita already does. Each record has a title, a screen name and an Abre function that builds the form. Most entries just do New on the form. Others go through small helpers: AbreProcesso prepares the process screen, and NumeroFilial parses a branch number with Short.TryParse. The workers' events screen f77ESOS2100CadInicialVinc has no entry at all. That screen is not a single-purpose form. It exposes CR_TipoEvento, and its behaviour depends on which event it is set to before it is shown. A bare New would leave that mode unset, so I need a way to set the property first.

I want one entry per mode, and all of them share the Nome "f77ESOS2100CadInicialVinc". The modes I need are 1 for the S-2200 initial load, 2 for admissions, 3 for S-2300 starts, 4 for S-2190 generation and 8 for the S-2300 initial load. The gap between 4 and 8 is deliberate, because I am only wiring the modes I am naming. I could write an inline With initializer in each lambda. A small Friend function AbreVinculo(pTipoEvento As Short) reads better, though, and it matches how AbreProcesso is already used. It creates the form, sets CR_TipoEvento and returns it as Form. Its summary documents what each number means, so the titles and codes can be checked against each other.

Because all five entries share one screen name, anything that finds or deduplicates screens by Nome could treat them as one. That code still needs a look. The screen probably reads CR_TipoEvento during load, so the property must be set before the form is shown. Doing it in the factory guarantees that order.

Opening the screen from here may reach paths that were never exercised before. The matrícula picker's CRMATR1_Erro routine needs its Handles CRMATR1.Erro clause, or picker errors will be silently dropped. The dependants view f77ESOS2100CadInicialVincDep is needed too. A test should open each of the five entries and confirm the form's CR_TipoEvento equals 1, 2, 3, 4 and 8 in turn, and that the window opens in the matching mode.